Several transfer helpers have names that misdescribe them. In particular, the exam-group and exam lookups in TransferManagerGuide are named like yes/no checks ("IsDefined") but return a serial number. Rename them so the names say what they return, without changing behaviour.

Two helpers are used in the guide-school transfer loop. ExamGroupIsDefined(sid, title) returns a long that is stored in lisExamGroup[i] as the group id. ExamIsDefined(sid, courseCode, group, maxdef) returns a long that is compared with -1. Both are declared internal static long. The "IsDefined" names suggest a bool, so a reader can easily assume the value is a flag and not an id. I considered returning a bool and passing the serial back through an out parameter. I rejected that because both callers need the serial directly, and that form would add ceremony for no gain. The plain fix is to name them ExamGroupSerial and ExamSerial.

This is only a rename. The signatures, the bodies and the -1 check at this call site all stay as they are. The same cleanup covers other misleading names in the project: insertNewStdInfo, po, GetAllExam, GetAllDore, GetAvgOfHist, CreateClassRegister, and the two StudentSerialReturn overloads. Their call sites have to move with them. The two StudentSerialReturn overloads also need their callers checked for which overload each one targets. Because the methods are internal, the callers are probably all in this assembly, but I still need to search for every use. The main check is that the build succeeds. A test of the transfer should still show the same ids and the same -1 handling as before.